In ProfileUtil, the two on-screen profiling button labels are held in fields called `name1` and `name2`, which say nothing about what they control. Give them names that make clear which label belongs to starting and which to stopping the recording. Behaviour should not change.

In OnGUI, `name1` is the label for the button that calls StartRecord, and `name2` is the label for the button that calls StopRecord. Each click swaps the pair between the real text ("开始记录 Profile" / "结束记录 Profile") and "...". So which field is which can only be worked out by reading the button handlers. `name1` may also be easy to confuse with MonoBehaviour's inherited `name`. I'll rename the fields to startButtonLabel and stopButtonLabel. That is a rename only. I'm not reworking the toggle, for example into a single recording flag with a derived label, because that would change structure rather than just clarify it.

Both fields are private. Their references inside this class are the declarations, the two GUILayout.Button calls, and the assignments in the two button handlers, and I'll rename all of them. Each field keeps the same initial text and the same values it switches between.

Nothing new needs a test. A quick check that both buttons still show and swap the right labels when clicked is enough.